The view model that wraps a part search result (EntityPartSearchResponse) does not expose several of the entity's fields. Unit price, maker's reference, drawing position, unit of measurement, comment, the component the part belongs to, and the critical flag all exist on the response, but views cannot bind to them through the wrapper. Edits made there would not be pushed to the entity, would not raise change notifications, and would not mark the record dirty. Every one of these fields should be readable and editable through the view model, and should behave exactly like the properties it already offers.

The wrapper derives from the common entity-wrapper base and keeps the search response in Entity. Its Properties region already holds pass-through properties. Each one reads from Entity and guards the read against a null entity. Each setter compares the old value with the new one using Equals, assigns it, raises RaisePropertyChanged through the expression overload, and calls AddConditionalIsDirty. The response has more fields than the wrapper currently surfaces. The part search screens need unit price, maker's reference, drawing position, unit of measurement, comment, component and the critical flag. Binding straight to Entity would skip the dirty tracking and the change notification, so the fields need proper wrapper properties.

I will add one property per field, at the end of the Properties region, using the same shape as the existing ones. Other view models in this area are gaining the same kind of properties right now: the catalogue item details wrapper, the requisition order line detail wrapper and the spare explorer search request. Keeping the identical pattern keeps them consistent, so I am not reaching for a generic SetProperty helper. Property names match the entity member names: MakersReference here, not MakerReferenceNumber as on the catalogue side. That way the see-cref documentation stays accurate and bindings are predictable.

The types follow the entity. UnitPrice is decimal?, IsCritical is bool?, and Component is an EntityOrderLineEquipmentDetail. I will write UnitPrice's getter with the null-conditional operator. The other getters use the ternary with default(T), as the existing properties do. Both forms give null when Entity is null.

The edge cases come from the guard. With no entity, the getters return null and the setters do nothing, with no notification and no dirty mark. Assigning a value equal to the current one, including null to null, is also a no-op. That matters for the nullable types, because Equals boxes them and compares null correctly. Component is a reference type, so its comparison depends on how EntityOrderLineEquipmentDetail implements Equals. It is probably reference equality, which means assigning a different but equivalent instance still counts as a change. Whether any view or code binds Component as a plain entity rather than through EntityOrderLineEquipmentDetailViewModel still needs a look.

Tests should check four things for each property:
- With an entity present, setting a new value writes it to the entity, raises PropertyChanged with the property's name, and marks the wrapper dirty when dirty marking is active.
- Setting the same value raises nothing and leaves the dirty state untouched.
- With a null entity, the getter returns null and the setter does not throw.
- For UnitPrice and IsCritical, moving between null and a value counts as a change in both directions.